The NPC code is full of bare numbers for distances and timings, such as door-route search radii, emote reaction range, fire scanning and flee times. Two of them in this file happen to both be 20. Nobody can tell what each number means or tune one without hunting through the code. Each tuning value should have a clear name that can be adjusted in one place.

In this file, `FindDoorRoute` collects pieces around the goal within a radius of 20f. The emote handler skips NPCs that are more than 20f from the player. Both literals are 20, but they mean unrelated things: one is how far to look for doors near a path goal, the other is how close an NPC owned by the player must be to react to an emote. A shared constant would tie together values that should be tuned separately. So I give each its own name, `DoorSearchRadius` and `EmoteReactRadius`, and keep both at 20 so behaviour does not change.

The same treatment goes across the other partial files of `VikingNpc`: mimic range, fire scan timing and range, sighting limits, flee time, market recovery and others. The constants probably belong in one place on the class. The comparison operators stay as they are: strict `>` for the emote check. A test should confirm the values are unchanged, for example that an NPC exactly 20 units away still reacts to an emote.